Sorting backup files by last write time breaks on machines whose regional settings use separators other than ':' and '-' in dates and times, for example '/', '.', spaces or AM/PM markers. The flattened timestamp is then not a clean digit string, so parsing it fails. The comparison should work under any culture.

Right now each of the two backup files' last write times is turned into a string by joining ToShortDateString and ToLongTimeString and stripping ':' and '-'. That result is later parsed as a long. Both methods follow the current culture. A US locale yields something like "1/2/20243:04:05 PM". Some cultures use dots, and some put the day first. Stripping two characters leaves slashes, dots, spaces or "PM" behind, so the parse throws. Even when it succeeds, the digit order may not be year-first, so the numbers do not order correctly.

I could strip more characters, but that still leaves field order and 12-hour clocks to the locale. Formatting with the fixed pattern "yyyyMMddHHmmss" under InvariantCulture gives exactly fourteen digits, most significant first and on a 24-hour clock. Numeric order then matches chronological order. Nothing downstream should need changing, since obj0_fileDate and obj1_fileDate are still digit strings, but the parsing code probably deserves a quick look. A test should run the comparison under a non-ISO culture such as en-US and check that the newer file sorts correctly, including a PM-versus-AM case on the same day.